On the sign-up form, leaving the id field or the email code field has no handling: an emptied field is not refilled with its placeholder text, no message is shown, and the form's idea of whether the field is valid is never updated. Leaving either field should give that feedback and keep the validity state correct.

The view model already has a lost-focus handler that only refills the email placeholder when the field is left empty and does not change isEmailConfirmed. Nothing like it exists yet for the id field or the email code field. So after editing, userId or emailConfirm can be left as an empty string, the message visibility fields never change, and isIdChecked and isEmailConfirmed stay stale. I am adding two public methods. When the text is String.Empty, each one restores its placeholder ("아이디" or "인증번호 입력"), sets its message field to "Visible" and clears its flag. Otherwise it hides the message and sets the flag to true.

They take a string argument only so the call looks the same as the other handlers, and they ignore it. I say so in the doc comments so nobody relies on it. One edge case to keep in mind: the placeholder text itself is not empty, so it counts as checked. Whitespace also passes.

The view still has to be wired so these run on lost focus. A test should check both branches, each flag, the placeholder and the message text.